Several test classes each carry their own private copy of the same small lookup: find a card by name and report the name of the object holding it, such as a hand, a spell holder or a graveyard. SpellEffectTests has one, RoundTests has another under a different name, and some RoundTests assertions inline the lookup without even guarding against a missing card. The tests should share a single way of asking where a card stands, so the check reads the same everywhere, behaves the same when a card is absent, and is fixed in one place if the scene layout changes.

Today SpellEffectTests defines a private static Place that runs on the main thread, calls GameObject.Find on the card name, and returns transform.parent.parent.name, with a null-conditional so a missing card yields null. RoundTests has the same body under the name ParentOfCard. A few of its WaitUntil calls also spell out GameObject.Find(...).transform.parent.parent.name inline, without the main-thread hop and without the null guard. That inline form would throw if the card isn't found yet, instead of just letting the wait keep polling. RoundTests also has a private GiveTurnBack that duplicates what the Duel helper's TurnBack already does, and SpellEffectTests already calls duel.TurnBack.

The Duel helper already hosts shared static queries like Duel.Play, Duel.Notice and Duel.Power, so a static Duel.Place fits there. A shared base class for the test classes would be heavier, and they already share Duel. I keep the exact same expression, including the OnMain wrapper and the ?. on the Find result, so behaviour at existing call sites doesn't change. Note that a found card with no grandparent would still throw; that isn't new.

Once it exists, I remove the private Place from SpellEffectTests and point its four call sites at Duel.Place. I delete ParentOfCard and GiveTurnBack from RoundTests, route every inline lookup through Duel.Place, and call duel.TurnBack instead. For RoundTests this means GiveTurnBack's inline steps become whatever TurnBack does, and I should check that they match. The inline lookups also gain the main-thread call and null tolerance. No new test is needed. The existing assertions on "Hand (Player)", "Spell_Card_Holder (Player)" and "Graveyard (Player)" must still pass, which pins down that the helper returns the same names.